The integration tests for cabinets, folders, archives, mails and menu integration folders have grown heavier than they need to be. Several assertions repeat checks that another assertion or test already covers, one test builds a whole cabinet tree it never really uses, and some checks depend on more than the behaviour under test. The method names are long sentences. I want the suite trimmed to one clear assertion per behaviour, with shorter names and less setup, while every behaviour it covers today stays covered. A smaller suite is easier to read and less fragile.

Right now the class creates a temp root named with a "mibera-i7-" prefix and a Guid formatted with "N", joined by Path.Combine. Each test then exercises Cabinet and Archives against real directories and tables. Reading the tests one after another, I see a lot of overlap. The cabinet test checks GetCabinetPath straight after UpdateCabinet returns "Good". The move test later proves the same path bookkeeping through GetFolderPath after the cabinet moves. The move test also asserts GetFolderPath for n[2] twice, once before the cabinet move and once after, and only the second one says something new. The folder test calls CreateFolder for "A" again only to get -1, and nTree probably already covers that creation path, though I still need to look at nTree to be sure.

I plan to drop these duplicate assertions instead of moving them somewhere else. What stays still covers the behaviour. The cabinet duplicate is caught by the -1 from the second CreateCabinet, and the rename is checked through GetCabinetDetails. Cascading paths are checked by the post-move GetFolderPath and by Directory.Exists. Likewise, GetDocumentFolderPath in the archive test adds little next to FillDocumentsByFolder. In the menu test, the early Directory.Exists on the leaf's FOLDER_PATH and the NAME check on the middle folder repeat what the later Directory.Exists(sLeaf) and GetFolderPathByMenuID assertions already prove.

The deleted-archive test builds a "D7" tree only to get a cabinet and folder number. The behaviour under test is the delete, restore and permanent-delete cycle, so I can add the archive with -7 for both cabinet and folder and list by folder -7. No real folder gets that number, so the list should be empty after the delete and hold only this archive after the restore. I also change the first argument of GetDeletedDocuments from 1 to -1. Before I rely on that, I still have to check what that argument means in Cabinet and make sure -1 still returns the archive for "i7del". If it is a filter, -1 probably means "none".

In the mail test, the archive number moves to a short "S-2026/1". The "2026/1" filter passed to GetMails still matches it as a substring. The final assertion currently compares ID with a second SQL query that reads ARCHIVE_ID back out of WDM_MAILS. That mostly re-tests the insert. I would rather assert that GetArchiveByMailNoAndFolderNo returns rows whose FOLDER_NO is n[1], because that is the filter the method is named for. I also add a short comment that m3 sits above the user's access level, since that is why it is missing from the ordered result.

The temp root can be simpler: Path.GetTempPath() plus "i7-" plus a Guid. GetTempPath ends with a separator, so plain concatenation is fine. Dispose still deletes the root recursively. I shorten the test names so they still describe what each test covers.

Nothing outside this file needs to change. What the suite should still pin down: a duplicate cabinet gives -1, a rename shows up in the details, a cabinet move carries sub-folder paths and directories, a delete removes the whole tree, archives are listed by folder, cabinet and access, deleted archives drop out of the list until restored or purged, mail search and ordering respect the access level, and menu integration folders are created once and follow a rename.